The test StaticCacheUsesTheMemoryCacheTheStartConfigured does not check what its name claims. It only round-trips a value through CacheFactory.Instance.StaticCache, so it would still pass if that cache were not backed by the IMemoryCache the app registers at startup. The test should fail whenever the two stop sharing storage.

Today the test creates a client so startup runs. It then adds an OTP entry through CacheFactory.Instance.StaticCache, reads it back through the same object, removes it, and checks that it is gone. Each step goes through the same wrapper, so a StaticCache holding its own private store would pass just as well. The check never looks at the container's IMemoryCache, so the wiring the name promises goes unchecked.

I'll resolve IMemoryCache from factory.Services and write through StaticCache. Then I'll assert that the value "482913" comes back from the memory cache under the same "OTP_user@example.com" key. Reading through the other path is what ties the two together. I'm assuming that resolving Services builds the host and runs startup, so the explicit CreateClient call can probably go, but I need to confirm that. This needs the Caching.Memory and DependencyInjection usings. The test should also use the same key on both sides, which holds only if the wrapper stores entries under the key it is given, unprefixed.